The report document class cannot be used synchronously for several jobs that its callers already rely on. Writing text into a bookmark with a choice of how empty text is handled has no implementation, though the simple form forwards to it. There is also no way to read a bookmark's text back, to keep a heading from ending a page apart from the text after it, or to replace a document's content, bookmarks included, with another report's. The document property also no longer returns a Word document as it stands. Reports should be fillable, paginated and copyable without a background thread.

Today the two-argument do_SetTextToBookmark forwards to a three-argument overload taking a BookmarkEmpty, and that overload does not exist. The page-break entry point only queues an InsertPageBreaksThreadTask, and that task probably expects a synchronous method on this class to call. Reading a bookmark back and copying one report into another probably have callers elsewhere too, which still needs a look. The WordDocument property returns m_winWordControl.WordDoc directly. With the Word interfaces now declared locally as type-identified COM interfaces, that member probably comes back untyped, so I cast it to Microsoft.Office.Interop.Word.Document. The application wrapper needs the same cast on WordApp.

For setting text, the enum spells out the meaning: DoNone empties the bookmark, and Skip keeps its current text when the new text is empty. I do nothing when there is no document, when the template lacks the bookmark, or when Skip meets null or empty text. Otherwise I replace the range's text. Word drops a bookmark whose text is replaced, so I add it again over the same range, or the text can never be read back or reset. TextToBookmarkSet should fire on every call, including skipped ones, so that anyone counting progress per call stays in step. Reading goes through NormalizeString and leaves the caller's string untouched when the bookmark is missing. That way a caller can pass in a default.

For page breaks I only touch bookmarks whose name starts with "noPB_". I skip any that begin at position 0, are empty, or run to the end of the content, since each of those leaves no character on one side to compare or insert against. I compare the page of the heading's active end with the page of the character just after it, Characters[heading.End + 1], because the collection is 1-based. If they differ, I insert "\f" after Characters[heading.Start], which is the character just before the heading. I choose a manual break over a paragraph setting such as keep-with-next because it matches what the rest of this class appears to do with breaks. Inserting shifts later positions. I re-read each bookmark's range inside the loop, so later headings are judged on the already-shifted layout. I still need to confirm that enumerating Bookmarks while editing the document behaves well. PageBreaksInserted fires at the end.

For copying, I clear this document's content and set the active window's selection FormattedText to the source's Content, which carries formatting and bookmarks across. I return early if either side, or the source's document, is null.

Tests should check several things. A bookmark set with DoNone and empty text is emptied, and with Skip it keeps its text. The bookmark still exists after being set. Text read back equals what was written, after normalization. A missing bookmark leaves the text alone but still raises the event. A heading at a page foot gets a break before it, while one already followed on its own page does not. A copied document has the source's bookmarks.